The calculation games instantiate template objects that they hold in fields: equation lines, pay buttons, grid fields, number boxes and bubbles. The host does not know these fields are prefabs. It should, so that each calculations game can be opened, answered right and wrong, and scored under test.

This part of the host's game table lists, for each calculations game, its GameLines and the Data type hints. Number_Order.m_Bubbles already carries a ButtonScript hint. Nothing marks the fields that the games clone from, though. Those are simple_calc.m_Equation, Calc_Change.m_PayButton, Calc_SC_Progression.m_gridField, Calc_Empty_Equations.m_Button and m_NumberBox, and Number_Order.m_Bubbles. Because of that, the host probably treats them as live scene objects and not as templates. The games instantiate from them at the cited lines, so the clones would then go wrong.

I am adding these names to the existing Prefabs set in one short loop at the end of this block. That keeps them next to the game entries they belong to, rather than spreading them across the per-game lines. m_Bubbles is in both Data and Prefabs, since it is both typed and a template. I still need to check how Prefabs is consumed elsewhere. The new calculation-game tests should show the effect: a right answer then a wrong one in each game, scored at (1, 60, 1, 25), with no player errors.